The header cloner window is hard to follow. Its two stored byte arrays are called `yourBinary` and `buffer`, and neither name says which file's header it holds. The two file-picker handlers also wrap their dialog setup in a bare brace block and keep the dialog result in a throwaway variable. Anyone checking which bytes get copied from the source and which are kept from the target has to trace the code by hand. The wanted outcome is a tidy-up that makes the source and target headers obvious when reading the code, with cloning behaviour exactly as it is now.

Right now the cloner reads the source file's header and stores it in `yourBinary`. It then reads the target's header into `buffer`. Before copying, it saves byte 83 of `buffer`, copies `yourBinary` over `buffer` starting at index 0, and writes the saved byte back. Finally it opens the target with `File.OpenWrite` and writes the first 87 bytes of `buffer`. The logic is sound, but the names hide it. `yourBinary` is really the source header and `buffer` is really the target header. A reader has to work that out from the assignments and the comments.

I'm renaming the two properties to `srcHeader` and `destHeader`. That matches the existing `src` and `dest` string properties, so each header sits next to the path it came from. I considered keeping the names and only adding comments. But the comments already explain the intent and the names still contradict them, so renaming is the real fix. I'll keep them as properties rather than converting them to locals. The source header has to outlive the first `using` block, and sticking to the existing shape keeps this a pure readability change.

In the two browse handlers, the extra brace block around the `DefaultExt` and `Filter` assignments does nothing, so I'll flatten it. I'll also test `dlg.ShowDialog() == true` directly and drop the `nt` variable. `ShowDialog` returns a nullable bool, so the `== true` comparison has to stay; a plain truthiness check would not compile and would blur the cancel case. Every reference to the old names, including the final `fs.Write(..., 0, 87)` call, needs updating. Since the properties are private to this window, the rename probably touches nothing else, but I'll search the project to confirm.

There is no behavioural change, and the edge cases stay as they are. One is the early `return` when a header read fails, which sits just before `destHeader` is assigned. Another is the source header being copied from index 0 over the target buffer. The third is byte 83 being restored. A useful test clones between two sample files and checks three things about the target: bytes 0 through 86 match the source except byte 83, byte 83 keeps the target's original value, and everything from byte 87 onward is unchanged. Run before and after the rename, it should give identical output.